Grid lookups in this test file are clumsy. Every place that needs a FlexCell grid from a form or from the person-search dialog spells out the full field lookup with the long type name. This happens in the search-dialog picker and in the wistable2, wistable3 and wistable4 tests. Other form access here already goes through short helpers such as Click, Set and Get, so the grid lookups stand out and make the assertions harder to read. I want a short, uniform way to fetch a grid by field name. The tests must keep checking exactly what they check now.

The file already wraps most form access in small static helpers. Get reads a value through reflection on getMyValue. Click finds a Button and runs PerformClick under Ui.Answer so message boxes can be scripted. Pick returns a callback that drives the search dialog. Grid access is the exception: each time, the tests call Ui.Field<FlexCell.Grid> directly. It appears in the picker for Grd_DATALIST, in the wistable2 test for dgwistable2, and in the wistable3 and wistable4 tests for dgtblmovehistory and dgwistable4. Several of these sit inside Assert.Equal calls, where the long generic call hides what is being compared, for example the row count of the move-history tab.

I'll add a one-line static helper that takes the owning object and a field name and returns Ui.Field<FlexCell.Grid>(f, name). It sits next to Click so it reads like the other helpers. It takes object rather than Form because the picker passes the search dialog through the same path. A general typed accessor would also work, and a neighbouring test file seems to use something like F<Button>. But here the Button and TabControl lookups are few, and their type names are short. The grid type is the one that is both long and repeated. So I keep the helper grid-specific and leave the tabControl1 and button lookups on Ui.Field as they are, rather than churning every access in the file.

Behaviour must stay identical. The helper only forwards to Ui.Field, so a wrong field name or a missing grid fails the same way it does now. Only the call site in the stack trace changes. The picker still loops from row 1 while r is less than g.Rows, matches column 1 against the guid, and selects the row through Ui.Call. The assertions on g.Rows and on Cell(1, 2).Text stay the same, so the wistable2 and wistable4 grid checks keep comparing the same values.

This tidy-up goes together with work elsewhere. The Reference_Wistable1_Insert form is going back to SendKeys for Enter, Left/Up and Right/Down navigation instead of calling ProcessTabKey. The test that drove ProcessCmdKey and the KeyDown handler and then checked ActiveControl probably can't observe SendKeys-driven focus moves the same way, so its navigation assertions go away. Its keyDown delegate moves down to the Alt+S and Alt+C checks, which still need it. Nothing in this file depends on that navigation, so no test here needs adjusting for it. Still, I should check that no other test here leans on focus moving after Enter.

No new assertion is needed. The existing tests pin the behaviour down, and they must pass unchanged after the refactor. The picker must still select the intended row so that personid becomes "b-1". The dgwistable2 grid must still show 2 rows with 1 in column 2. Both move-history grids must still report 2 rows after switching to tab index 5. If any of these change, the helper is forwarding wrongly.